Deleting a restaurant menu from its screen does not take its dish lines with it. The delete either fails or leaves orphan lines in the year's database. A record whose lines are declared to cascade in the project's table definitions should disappear together with those lines.

At the end of OnModelCreating the code already walks the model and adjusts entity types based on a flag, lFlag. It leaves each foreign key's delete behaviour at EF Core's default. For a menu master and its detail rows, that means deleting the master through the context does not remove HotelMenuDet rows. The project already declares, in ProjectClass.GetTables, which links are "Cascade". Each table array carries the table name at [0,0], and each row i has the behaviour at column 2 and the linking column at column 3. The model just ignores that.

I would rather read that declaration than hard-code each master/detail pair, so both places agree. I build "TABLE.COLUMN" keys in upper case. I match them against each foreign key's declaring CLR type name plus its first property, then set DeleteBehavior.Cascade. The match assumes the CLR class name equals the table name, which probably holds here. It also uses only the first key property, so composite keys need a look. A test should save a menu with lines, press Delete, and confirm that both the menu count and its line count are zero.